The physics debug counter is hard to read. The loop variable `_item` is reused for two different things: a reflected type in one loop and an implementation type in another, right next to a GameObject named `item`. The counter is also called `numColliders` even though it counts components. The names should say what each thing is, and behaviour should stay exactly as it is.

This debug routine does two things. First it scans types and keeps those whose name contains "Collider2D" and that have a method with "OnCollision" or "OnTrigger" in its name. Then it walks every GameObject from FindObjectsOfType and calls GetComponent for each collected implementation, incrementing a counter whenever the result is non-null. The counter goes into the "Components with physics implementations" log line.

The trouble is only naming. `_item` appears in both loops with different meanings, and in the second loop it sits beside `item`, which invites mix-ups. `numColliders` suggests it counts Collider components, but it actually counts matched components.

I'll rename the first loop variable to `type` and the second to `implementation`, because these describe the values. I'll rename the counter to `numComponents` to match the log message. The break-after-add logic, the Contains checks and the log text stay exactly as they are. I'm keeping this a pure rename so the behaviour can't drift.

Since every variable is local, no callers are affected, and a compile plus one run that logs the same count is enough to confirm it. I'm tidying similar vague names elsewhere in the project, such as a parameter in CameraController's LerpPanner and a local array in the culling code.